When the monitoring tab is open and the user selects a group in the device tree instead of a single device, nothing useful happens today. The selection handler ignores anything that is not a device, so the monitoring area keeps showing the previously selected device, along with that device's login, offline and restart state. Users who manage devices in groups need the monitoring tab to switch to a group-level monitoring view when a group is picked. That view should not carry over the per-device status overlays, which mean nothing for a group.

Today OnTreeItemSelectChanged returns early whenever the model is not a TreeDeviceItemModel, only logging a "notTreeDevice" skip. SetMonitoringPage always works from _treeDeviceItemModel. It computes IsShowProtocolDebugging from the device model, calls UpdateDeviceRestartStatus, checks auto-login and ends up on the device monitoring page. So after a group click the page and its state still belong to whatever device was selected last. The monitor control project now has a GroupMainControlPage that sets up its own group router in its Loaded handler and resets it in its Unloaded handler. The view model needs a way to route to that page.

My plan is to record in a private flag whether the current selection is a group, using model?.IsGroup. In the non-device branch, if a group is selected and MonitoringBtnCheck is set, I call SetMonitoringPage and return. Otherwise I keep the existing skip log. Inside SetMonitoringPage, a group branch runs after IsShowProtocolDebugging is computed from the device model, but before the rest of the device-specific logic. It forces IsShowProtocolDebugging off, sets IsLogin true so the login overlay can't appear, and clears IsDeviceOffline and IsDeviceRestart. It also unsubscribes from the selected device's status messages, so status updates from the old device don't bring those overlays back. Then it sets PagePath to the group page path, fetches the page through _wpfPageHelper.GetPage, calls UpdatePage if the result isn't null, and returns before UpdateDeviceRestartStatus and the auto-login check.

I chose a flag over adding a group case to _treeDeviceItemModel because the rest of the view model assumes that field holds a real device. Leaving it alone means switching back to a device still works. I also leave _treeDeviceItemModel unchanged on a group click. The flag is set on every selection change before the type check, so selecting a device again clears it, and that device then goes through the normal path. One case needs a look. If a group is selected while a different tab is open, the flag stays set but nothing switches. When the user later opens the monitoring tab, SetMonitoringPage should see the flag and show the group page. Other callers of SetMonitoringPage will also take the group branch while the flag is set, and that is probably what we want.

Tests should cover these cases. Selecting a group with monitoring open sets PagePath to the group path and leaves IsLogin true and the offline and restart flags false. Selecting a group with monitoring closed does not change the page. Going from a group back to a device restores the device monitoring page and its status handling. Later messages from the previous device should not change the overlays while a group is shown.